When printing labels or reports to a Zebra printer over Bluetooth from the parcel (Coletarie) screens, the app opens a Bluetooth connection to the printer and never closes it. After one print the link stays held, so the next print or another app can have trouble reaching the printer. The same happens when an error is thrown partway through building or sending the label. Every Zebra print path in this screen should leave the printer connection closed when it finishes, whether the print succeeded or failed. Other Bluetooth printer types are out of scope.

The code in this file has three Zebra print paths: the parcel report (CreateZPLRaportColete), the AWB label (FunctionHelper.CreateAWBZPL) and the parcel label (FunctionHelper.CreateZPLColet). Each one gets a Connection from IFileHelper.GetBluetoothConnection using Constants.BluetoothDevicesData.Address and calls Open() on it. It then gets a printer from ZebraPrinterFactory.GetInstance, builds the file for printer.PrinterControlLanguage and sends it with SendFileContents. Nothing ever calls Close(), so the Bluetooth socket stays open until the object is collected. If GetInstance, building the ZPL, or the send throws, the connection also stays open, and the outer handler only sees the exception.

I want each path to look the same: open, then a try whose finally calls zebraPrinterConnection.Close(). I keep Open() outside the try on purpose. If opening fails, there is nothing to close, and calling Close on a connection that never opened could throw a new exception that hides the real one. I am not adding a using block, because I am not sure Connection implements IDisposable in a way that closes the link. An explicit Close in finally says exactly what I mean. The await inside the try is fine, because the finally runs after the awaited label build and the send complete or fault. That does mean the connection stays open while the file is built. I keep that order because the build needs PrinterControlLanguage from the live printer.

The same open-without-close pattern is in the other pages that print to Zebra: the AWB creation page, the ticket pages under Calator and the Coletarie list page. They should all get the same change so the behaviour is consistent. The BTSPP branches and any other printer branches use different code, and I leave them as they are here. I also have not checked whether anything after a Zebra print expects the connection to still be open. I think nothing in these methods uses it after SendFileContents, but that is worth a quick search.

A test should pin down that Close is called exactly once on both outcomes. One case is a normal print. The other is a fake printer or label builder that throws from the build or from SendFileContents. In that case the exception should still reach the existing handler, and the connection should end up closed. If Open throws, Close should not be called. Running two prints in a row on a real device would confirm that the second one connects.